When renaming a document from project home, if opening the file in detached mode fails, the item stays stuck in its renaming state: the header remains in update mode and interaction fixing stays on. A failed open should end the rename cleanly so the item is usable again.

Right now the setter calls `_services.Open` on `this.File` with `RepositoryOptions.Detached`, and only when `c.Succeeded` does it go on to `_services.Rename`, whose callback eventually calls `finishRenameAction`. When the open fails, nothing happens at all. The existing comment even admits it: `IsRenaming`, `_isUpdatingHeader` and `IsFixingInteractions` keep their current values. So a failed open leaves the rename flags set, probably blocking further edits or leaving the header UI stuck.

The smallest fix is an else branch that calls `finishRenameAction` directly, so both paths reset the same state through the same routine instead of duplicating the flag resets inline. No rename is attempted on failure, which is right because there is no data to rename with. I also need to update the comment so it matches the new behaviour. A test should simulate a failed detached open and assert that the rename flags are cleared and that `Rename` is never invoked.